The barcode scan handler stores the scanned text in a local named `st`. That name tells a reader nothing about what the value holds, and here it drives the ticket-number versus sales-number decision. I want it renamed to something self-describing, with scanning behaviour left exactly as it is, so the code is easier to read and maintain.

Right now the handler stops analysis, copies `Result.Text` into `st`, and branches on it. An Aztec code containing a dash goes to `TicketProcessHelper.ProcessTicketNumber`. A code without a dash that is Aztec, Data Matrix or Code 39 goes to `ProcessSalesNumber`. Anything else falls to the else branch. Nothing is broken; the problem is only that `st` has to be traced back to its assignment before the conditions make sense. I'll rename it to `scannedText`. I won't inline `Result.Text` at each use, because keeping one local makes it clear that every check and call works on the same captured value.

This belongs with other naming cleanups in the project, such as `math` to `match`, `validURL` to `scannedUrl`, and `ts`/`tp`/`tpe` to descriptive names. The rename touches every use of `st` in this block: both `Contains("-")` checks and both helper calls. Conditions, order and the `IsAnalyzing = false` reset stay as they are. A test can pin that a dashed Aztec code still reaches ticket processing and a dashless Data Matrix code still reaches sales processing.